The private coroutine in PlayerParams that runs the delayed fast follow-up attack is named psFastAttack. The name is cryptic and does not say what it does. It should get a descriptive name so the attack logic is easier to read and maintain, with behaviour unchanged.

When fastShotRate is greater than fastRandom, the attack calculation starts a coroutine named psFastAttack and passes it the final fAtkValue. That coroutine yields on a cached WaitForSeconds, fastDelay, set to 0.035 seconds, and then prints "Fast Attack!!!". The "ps" prefix is unclear and says nothing about the delay. The comment above the call already describes the method as a fast follow-up attack that reuses the final value after a short delay, so a name like DelayedFastAttack matches what the code says about itself.

This is a pure rename. Since the coroutine is private, the StartCoroutine call should be the only reference. I'll rename the method and that call together, and I'll search for any string-based StartCoroutine("psFastAttack") usages, because those would break quietly. The signature, the fastDelay reuse and the body all stay as they are. A test only needs to confirm that a fast shot still fires once after the delay when the rate check passes.